Clearing statistics for one map wipes far more than it should. Asking to clear the scores of a single map at one difficulty empties every map's scores at that difficulty. It also never writes to disk, so the cleared scores return on the next load. Separately, when one row of the statistics list is disabled, the shared list of rows is emptied entirely instead of losing only that row. Clearing should touch only the chosen map and difficulty and should persist, and disabling a row should remove only that row.

Today ClearStats in StatsManager finds the mode's ModeStatistic and calls Clear() on the whole list for the difficulty, either lowDifficulty, mediumDifficulty, highDifficulty or customDifficulty. The map argument is ignored, and nothing is saved, so the next Load restores the file. The fix I want is RemoveAll on entries whose map matches, followed by SaveStatistic. I could filter when reading instead, but that would leave stale data in memory and on disk, so I'm not doing it. Difficulty values outside 0–3 still match no branch. After the fix they go straight to the save, which only rewrites unchanged data.

The existing DataTests case pins the old behaviour. It reaches into Stats.statsByMode and asserts that mediumDifficulty is empty, which holds only because the whole difficulty was wiped. I'll rewrite it in terms of GetStats. Medium for penta_a_plant should be empty, high for penta_a_plant should still hold one entry, and medium for penta_b_plant should still hold one entry. The last assertion is the one that proves the clear is scoped to a single map. RemoveStatistic should still delete statistic.dat.

For StatsAdder, the test currently expects disabling any row to empty the shared static statistics list. The wanted behaviour is that the row removes only itself, so the StatsAdder disable handler needs a look. The test should keep a reference to the second row and assert that it is the single remaining element, not merely that one element remains. The test name and comment also need to describe the new behaviour.